MainForm's code is hard to follow because many names say something different from what the code does. The field holding office lists, lawyer data and sync preferences is named like an archive repository. A method that signs documents is called "process". A context that opens a new filing claims to be about certificates and output paths, and its "registro" is stored as a path. Event handlers and buttons have misleading names too. I want these names to describe their actual purpose so the signing and filing flows read correctly. Behaviour, saved data and the UI must not change.

Right now MainForm and its partial files read through a field called archiveRepository for everything that is really user settings. That includes the Uffici list, the Registri map, AvvocatoPec, AvvocatoNome, Luogo, StudioCap, SincronizzaAutomatico, NotificanteVerificato and the Save call that persists them. The helper contexts have the same problem. CertificateFormContext drives the modeless FilingForm2 for a new proceeding, yet it keeps the registro in a field named OutputPath and handles BustaFatta in OnCertificateRequested. FascicoloPrintContext has nothing to do with printing. Its ExportFascicolo only resolves the case folder. A reader following SetVisibilityAsync or SelectUfficioAsync gets pointed the wrong way.

The fix is a pure rename, done consistently. archiveRepository becomes settings everywhere it is used, including the VerifyNotificanteAsync partial and the office-registration code, and SaveRegistry becomes SaveSettings. The signing loop, ProcessDocumentsCore, becomes SignDocumentsAsync with a SigningContext. Its GetInfo callback is the PIN prompt handed to FirmaPades and FirmaCades, so I name it AskPin. The filing flows become RequestVisibilityAsync, OpenFilingAsync and OpenNewFilingAsync. They use FilingContext with ResolveFolder, and NewFilingContext with Registro and OnEnvelopeMade. The delegate both filing forms receive for signing is named SignDocumentsCades. I still need to check that this is the CAdES entry point, matching what ProcessDocuments did before. In the other partials, RunTaskAsync becomes SyncCasesAsync, CaseMatcher.FindCaseAsync becomes UpdateCaseAsync, and FascicoloContext2 becomes ItalySearchContext. The local avvocatoo becomes cambioAvvocato. The comment claiming the method "returns at 30" is wrong, so it now says it returns early.

I am not introducing a settings abstraction or splitting the class. Merely renaming keeps the change reviewable and carries no risk of altering the logic. This matters because some of that logic is subtle. An office is added only after BustaPreparata and only if it is not already listed. A registro is appended only when a list already exists for that office, and no new list is created. Save is followed by cache.LoadSettings. All of that has to stay exactly as it is, so I touch only identifiers. I keep the Italian domain names like Fascicolo, Uffici and Registri, because they match the model types.

The button rename needs care. cutButton is really the offices button, and it is toggled alongside keyButton, refreshButton and documentButton. It is disabled when the cancellation token is created and re-enabled in the finally block. Renaming it to officesButton means the designer partial and every event wiring must follow, or the build breaks. The same goes for every caller of the renamed private methods and context members. The compiler will catch most of these. It will not catch string-based references, so I should search the project for any.

RemoveNotice also gets renamed to SaveNotice. Its body removes every stored entry with the Id and re-adds the notice only conditionally. I need to read the rest of it to make sure the new name is accurate and not just differently misleading.

Since nothing should change at runtime, tests should pin behaviour rather than names. During a load, the four buttons should be disabled, and they should be re-enabled after a failure. The signing should return one result per document, in input order, and honour the PAdES/CAdES choice. The PIN callback should be the one passed to the session. After a prepared envelope, a new office code should be added once, and the registro should be appended only to an existing list. Settings should be saved and reloaded. Existing tests that refer to the old names need updating.